The SOAP client proxy `AppServerService` is spread over several partial-class files, and the project does not build in its current state. The same class-level attributes appear on more than one part, and some operation callback fields seem to be declared more than once. Separately, the QIWSTest_ex operation only has async entry points, so callers cannot make a plain blocking call. I want the proxy to compile cleanly as one coherent class. Every operation, including QIWSTest_ex, should be callable synchronously with the same SOAP contract as today, so the import code can use it.

This file opens another part of the partial class `AppServerService`. It repeats the four class attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory and WebServiceBinding, with Name "AppServer.Binding" and Namespace "urn:TELVINIA.AppServer". Another part of the class, the one holding the MCL and OptimSys operations, carries the same set. Only WebServiceBinding allows multiple use, so putting the other three on more than one partial declaration is a compile error. The file also declares a block of SendOrPostCallback fields, from QIWSTest_exOperationCompleted through Keywords_exOperationCompleted. The other part has its own block for MCL and OptimSys. That pattern suggests the callback fields now live, or are meant to live, in one place. A second declaration would then be a duplicate-member error.

I could rename or drop fields one by one. Putting the class-level attributes and the callback fields on a single part is simpler and matches how one generated proxy normally looks. So I strip both the attributes and the field block from this part and from the MCL part. That only works if some other part declares the attributes once, along with every callback field the async methods still use, including QIWSTest_exOperationCompleted. I still need to check that part, and make sure no field ends up missing or declared twice.

The second gap is that QIWSTest_exAsync exists here but there is no synchronous QIWSTest_ex. I add it in the same form as the other RPC methods. It carries SoapRpcMethod with action "urn:TELVINIA.AppServer#QIWSTest_ex" and request and response namespace "urn:AppServer". It invokes "QIWSTest_ex" with User, Password, ExtAppID, Count, InternalID, XmlOut and QIWSTestParam in that order. XmlOut is passed by ref and assigned from results[0], because it is the only returned value. The parameter order must match what the async overloads send, or the server will read the wrong arguments.

A test should first confirm that the whole project compiles. Then, against a stub SOAP endpoint, it should check that the synchronous call sends the expected action and parameter order and writes the response into XmlOut. A reflection check that `AppServerService` carries exactly one WebServiceBinding attribute with the expected Name and Namespace would guard against the duplicates coming back.